The Derby's first-round tie-break is broken. When the player finishes round one tied with a computer on the qualifying cut, he is offered the tie-break but the level-failed popup appears and he is knocked out at once. Home runs hit in the tie-break are not added to his score, so winning it does not move him above the computer. Rows can show "Tie" before the round is even played, and the tie-break can be offered again on the way back from it. A tied player should get one real tie-break: a home run puts him through, and no home run knocks him out.

Today the first-round knock-out in HandleAIAndPlayer checks whether the player's name sits in _player slots 0 to 2 and, if not, sets OutGameState, clears the ticket award and ends his run. It does this whether or not the tie-break has just been offered. So a player who is fourth only because of the row order among equal scores is knocked out in the same pass that offers him the tie-break, and the level-failed popup goes up over it. That is the main bug.

The tie-marking code has two more faults. Whether rows are marked "Tie" depends on nothing about the round's state. Only the offer is gated, on FirstAfterPlay, so the bracket can show "Tie" on a fresh board where the computers happen to draw equal scores. And when the player comes back from the tie-break, the state can still be FirstAfterPlay, so the same pass can offer the tie-break a second time. I will return early from the marking unless the state is FirstAfterPlay. I will also gate the offer on the game mode not being TieBreak, so it is made once. In the knock-out, I return while _TieBreak is active, so the result waits for the tie-break. I also stop that path from setting _DerbyLevelMode._Movement. I still need to confirm the board settles without it, which the test helper checks by reading the rows' resting positions.

The tie-break's result never reaches the board. OuterWallHomeRunDerby increments _TotalTieCount on every trigger entry, before any out condition, so outs count too. And DerbyLevelMode never adds the count to the player's round-one score. I will remove the increment at the wall, so that only the tie-break's home runs feed the count. On the return path in the round-one case, where _TieUpdated is already set, I will add _TotalTieCount to the player's _PlayerScore so the board sorts again. This score change decides the tie. Ranking by tie-break hits some other way would bypass the ordinary sort the rest of the bracket already relies on.

The edge cases matter here. No home run means the scores are unchanged and the row order settles the tie. The player stays fourth, is knocked out, and the tie-break is not re-offered because the game mode is TieBreak. A home run lifts him above the tied computer. The old test took whatever player[0] drew and relied on luck for the tie to fall on the cut, so I need a deterministic board. Enter gets an optional draw that pins every level's minimum and maximum start-level home-run values, so the computers all draw the same score.

The tests should pin this down. With the computers drawing 10, Player1 set to 7, Player2 to 1 and the player hitting 7, round one's top five rows read Player4, Player5, Player1, Player, Player2. Both rows 0 and 2 show "Tie", no failed popup exists, and _isDerbyGameover is false. After one home run, the tie count is 1 and the player's row reads 8. The order becomes Player4, Player5, Player, Player1, Player2, the second round lists those top three, and the round is the quarter final with no popup. Without a home run, the order stays as before, the failed popup appears, and neither the tie-break nor the second round is active.

A Board helper will wait, sort the rows by height, and assert the scores fall within each pool of five. The fresh-bracket test will assert that no row shows "Tie" before play. The medium knock-out test will check that the player rests fifth.